A new player who earns enough coins for one snake gamble gets no prompt to try it from the main menu. When the coin balance reaches the gambling price for the first time, the crane/gold tutorial should appear and the snake selection entry should be highlighted, so players discover gambling early.

In the MainMenu Update loop I only refresh the snake gambling badge when the coin count changes. Nothing in the menu starts tutorial 2, so a player who reaches GAMBLING_PRICE coins, for example through the first free gift, is never guided toward the crane. I'll add a check that runs every frame: tutorial 2 not yet completed, User.Instance.Coin at or above GameBalance.GAMBLING_PRICE, and no TutorialPopup already open. When it passes, I create the popup through GUI2D, set its text to the localized TUTORIAL_CRANE string, and enable the Animator under snakeSelectionParent so the button pulses.

The null check on TutorialPopup is needed. Without it the popup would be created again every frame until the tutorial is marked complete. It also keeps this popup from replacing another tutorial that is already showing. I'm assuming tutorialComponents[2] holds a Text child, so that still needs a look. The test should give a new player the gift through the video popup, then assert that the crane text appears on screen and that the snake selection Animator is enabled. It should also check that leaving snake selection afterwards brings up the special offer.